Several test classes each hand-roll the same sequence to set up a story-mode match and reach the battle. The copies have drifted: some skip the match number, the difficulty, or the check that the battle scene actually started. All of them should share one consistent, verified way to begin an arcade match.

Today BattleTests, LostMatchTests, PauseTests, SubtitleTests and CareerTests all repeat the same steps. Each starts Title, sets STORY_MODE, fills in GameState, starts BattleIntro, waits and presses Return. The copies differ quietly. BattleTests' Match never sets MatchNumber, and PauseTests never sets DifficultyModifier, so both inherit whatever an earlier test left behind. CareerTests' Arcade and LostMatchTests never assert that "[scene] Battle" arrived. I want one helper on Play that sets mode, match and difficulty every time, then asserts Until("[scene] Battle", 5).

The career flow needs the game to pick the opponent through SetNextOpponent. So the opponent parameter defaults to null, and only then is the next one chosen. Match defaults to 1 and difficulty to 0. Callers then change slightly. CareerTests and PauseTests keep a "wait 3" after the call. SubtitleTests must set Subtitles after Match, because Start("Title") might reset it; that still needs a look. Each test should still pin the same outcomes as before.